The example's shop setup still finishes screens and hooks it no longer needs. It wires up the warning popup, special offer, dungeon keys and ad chest screens, gives the shop, gacha and currency bar their own shop invokers, and hides the shop screens while they are not shown. The example should only set up the shop, gacha and toast screens, plus the printout of the player's currencies and flockers. Everything else is noise that makes the example harder to read and ties it to a shop-opening flow it should not demonstrate.

Right now `s_shopScenes` chains `After` calls for Shop, WarningPopup, SpecialOffer, Gacha, DungeonKeys, AdChest and Toast, all through `FinishShopScene`, with `GachaFlockerModels()` in between. It ends with a CurrenciesDisplay hook that adds both a `ShopInvoker` and an `InventoryWatch`. Inside `FinishShopScene`, the five screen types `ShopUI`, `WarningPopupUI`, `SpecialOfferUI`, `DungeonKeysUI` and `AdChestUI` each get a `BaseUIDisabler`. The shop and the gacha hut also each get a `ShopInvoker`, before their blinds, state and roll options are built.

The disabler only exists so an invoker can tell whether a shop is open, and the invokers only exist to open shops from the currency bar, the gacha and the scout marker. Those pieces come as a set. So I am removing the whole set instead of leaving half of it: every `ShopInvoker`, every `BaseUIDisabler`, and the four screens that only serve that flow. I could keep the disabler on `ShopUI` alone, but with no invoker reading it, it would just be a stray component. The chain becomes Shop, the gacha flocker models, Gacha and Toast. CurrenciesDisplay then only adds `InventoryWatch`, which still prints currencies and flockers. The header comment should list the remaining scenes and what gets finished.

Things to check: the old comment says `ScoutTargetMarker` looks for the invoker on the shop's screen. If that marker still runs in the example, it probably needs to cope with finding no invoker. A look is needed before I rely on that. The gacha comment said too little hard currency opens the hard-currency shop through its invoker. With that gone, that path should probably just stay put, and `GachaHutUI` should be checked for a null lookup. I also need to confirm the scene table no longer loads the four dropped scenes. Otherwise their scripts keep only blank placeholders and may look for state that is no longer added.

A test should load the example and confirm that Shop, Gacha and Toast still get their blinds, shop state, comment bubble, roll options, previews and egg. It should check that CurrenciesDisplay carries an `InventoryWatch` and no `ShopInvoker`. It should also open the gacha with too little hard currency and make sure nothing throws.